The folder flags enum ends at TransparentStorage and has nothing for per-folder server and synchronization state. We need that state: whether the server allows subfolders, whether local changes are kept from uploading, suspended or looping sync, never-synced, hidden, and folders that don't exist on the server. Protocol code can then record and check it on each folder.

Today the enum's last member is TransparentStorage at 262144, and none of its values say anything about how a folder relates to the server. Protocol code that needs to know whether IMAP allows inferiors, or that sync for a folder is suspended or has never run, has nowhere on the folder to keep it. I'll add the members as single bits from 16777216 up to 1073741824. That skips the range just above 262144, which probably belongs to other values, and stops before the sign bit, so the enum stays a plain int. The comma after TransparentStorage is the only edit to existing text.

I need to check that no existing member already uses 2^24 through 2^30 and that none of them collide with another member. SynchronizationSuspiciousLoop has to be a separate bit from SynchronizationSuspended, because a folder can have both set. The related protocol files are changing at the same time, and I should confirm they compile against these names. A test should check that every new value is one distinct bit and fits in a positive int.